Firing rockets or Hellfire missiles from the helicopter puts every projectile at the wrong spot. Rockets all spawn at the first missile rail and face along the cannon muzzle. Missiles all stack at the first rocket muzzle and play a rocket sound. Each rocket should leave its own rocket muzzle and each missile its own missile rail, facing the way that point faces, with the missile sound.

In the rocket coroutine the loop already gives me a transform, tra, for each muzzle. The body ignores it, though. It places the pooled object at hellFire.missiles[0].position, sets the rotation from the same rail, and then overwrites that rotation with cannon.muzzels[0].rotation. So every rocket lands on one point with a borrowed heading. Missiles() has the mirror-image mistake. It loops over rockets.muzzles, places each object at rockets.muzzles[0], and picks its clip from rockets.rocketShots. The fix is to loop over hellFire.missiles, use tra for both position and rotation in both loops, and draw the clip from hellFire.missileShots. Keeping the index [0] and only swapping the arrays would still stack everything on one point. With the loop variable, the number of projectiles follows the length of each array, so a craft set up with only one rail still works.

The test scene currently builds a single MissileRail and rocket muzzles with no offset. That would hide the bug, so it needs separate left and right points at distinct positions. A test should fire once and check that each active Rocket(Clone) and Missile(Clone) sits at its own named muzzle or rail.